When the exam countdown reaches zero, nothing happens. The clock stops, but the take is never submitted and the student stays on the exam screen with no grade. Running out of time should hand the take in and show the result, just as pressing End does.

Right now the view model's timer tick subtracts a second from remainingTime and raises PropertyChanged for Time, and that is all it does at zero. The only path that saves the take and switches to ResultView is btnEnd_Click in the exam view. It sends the take through the service proxy, and Proxy_SaveExamTakeCompleted then switches views with the grade. The view model can call End() itself when remainingTime is at or below zero. It cannot drive the view switch, though, so I'll add a TimeOver event on the view model. The view subscribes to it next to TimerStarted in the constructor.

The handler simply calls btnEnd_Click(btnEnd, null). That reuses the exact submit path and avoids duplicating save logic, so a timeout and a manual End behave the same. I use <= rather than == so a zero-or-negative start still ends the exam. The test sets remainingTime to one second via reflection and clicks Start. It should then expect ResultView and a SaveExamTake call with grade 0.